The ship shop code in the GUI controller is confusing to read. The price fields are numbered one lower than the ships they belong to: the price for ship 2, stored under "p2", is held in p1Price, and so on up to ship 5. A comment has to explain the mismatch. A couple of generic names (X, h) also hide what the values mean. I want the names to line up with the ships and the stored keys so nobody mixes up prices when they add or retune a ship. Gameplay, prices and saved data should stay exactly as they are.

Today Start assigns four prices: p1Price = 150, p2Price = 300, p3Price = 500, p4Price = 1000. The comment says these are the costs for ships 2 to 5, with p1Price belonging to the second ship, stored under "p2". The purchase cases follow that offset. The "player 3" case (case 14) checks PlayerPrefs "p3" but compares coins against p2Price and subtracts p2Price. The "player 5" case (case 16) checks "p5" and spends p4Price. It works, but every line pairs a key with a field one number lower. That is exactly the kind of thing someone gets wrong when adding a sixth ship or changing one price.

The cause is only naming. The prices were numbered from the first purchasable ship rather than by ship index. So I rename the fields to p2Price through p5Price, so that each matches its PlayerPrefs key and the "player N" label on its case. The values stay on the same ships: ship 2 still costs 150, ship 3 costs 300, ship 4 costs 500, ship 5 costs 1000. The comment changes to say each price is stored under its own key, "p2" to "p5". Once the names match, the comment no longer has to warn about the mismatch.

I could instead keep the names and improve the comment, or move the prices into an array indexed by ship. A better comment still leaves the mismatch in every comparison. An array would change the shape of the class and of each case for little benefit, since there are only four fixed ships. Renaming the fields is the smallest step that removes the trap.

The easy mistake here is renaming in the wrong order. For example, if p1Price became p2Price before the old p2Price moved to p3Price, two fields would end up sharing a value. So I go case by case. Case 14 must use p3Price, case 15 must use p4Price, case 16 must use p5Price, and the ship-2 block that checks "p2" must use p2Price. In each case both the coin check and the subtraction must use the same field. The lock objects (lock1 through lock4) keep their current numbering. I am not touching them, because they are probably scene references wired in the inspector. While I'm here, I rename the local X in the shooting-speed upgrade to shotDelay, since the value is the time between shots. I rename the X in the bullet-speed upgrade to bulletSpeed. In the score formatting, the temporary h only copied score into a float. Dividing score by 1000f gives the same floating result, so I drop h. The 0.03 floor, the 30 cap, the 0.012 and 0.7 steps, and the defaults all stay the same.

The fields are private ints with no access modifier. Other code probably doesn't read p1Price through p4Price, but it's worth a quick search of the project for those names before renaming. The PlayerPrefs keys are unchanged, so existing saves keep their unlocked ships and coins.

A test should check that buying each ship takes the right amount of coins and only unlocks that ship. With exactly 150 coins, ship 2 unlocks and leaves 0, while ship 3 stays locked. Ship 5 needs 1000. It should also confirm that the shot delay still stops at 0.03, bullet speed at 30, and that a score of 1500 still shows as "1.5K".